The strategy dashboard keeps stale name entries in its lookup maps. When a product moves between the trial list and the full list, its row leaves the old panel, but its name stays in that panel's map. Removing a product by name clears both panels, but the map entries often survive, and the loop can fail while it takes rows out of the collection it is walking. The lists and the maps should always agree after a move or a removal.

The dashboard keeps two panels, strategyList and strategyTrialList, each paired with a name-keyed map, infos and infot. When an item changes association, the update code finds the row in the other panel and removes it from Children, but it never touches the matching map. The name stays indexed in the wrong map. In the by-name removal, rows are matched on `(string)itemLabel.Tag == itemName`, but the map key is taken from `item.Content.ToString()`. On a user control that is probably the type name or the visual content, not the product name, so the map entry is almost never cleared. The loop also runs over a lazy LINQ query built on `Children`, and it removes from `Children` inside that same loop. That can throw once the collection changes, or skip rows.

I'll key every map removal on the same value the row is matched by: `itemInfo.name` in the association branches and `itemLabel.Tag` in the removal. Rebuilding the maps from the panels would also work, but it costs more than removing the single key. I'll materialise the query with `ToList()` before the loop. A parallel dashboard has the same bugs and needs the matching fix with its own name property. Tests should check three things: after a trial-to-full move and the reverse, the old map no longer holds the name; Remove clears both panels and both maps; and removing a name that matches more than one row does not throw.